The scanner test classes for database access, the job wizard and the panels each carry their own copy of the same PostgreSQL server connection string. When the test server's host, port or credentials change, every copy has to be edited by hand, and missing one makes a single test class fail for no clear reason. I want one place in the test project that holds the server connection, which all these test classes use. Their tests must keep passing with the same expectations they have today.

Right now DatabaseTests, WizardTests and PanelTests each declare a private const CServer with the same text: host 127.0.0.1, port 5432, user and password postgres, database postgres. Each class then uses it in its own way. DatabaseTests passes it to TConnectionManager.OpenConnection in its static Admin helper, sets it as ConnectionProfile on the jobs it builds, gives it to TScanDBAccessHelper, and uses it for the PA repository profile. WizardTests opens admin connections with it, gives it to SetAddJobConnectionProfile, and checks that finished jobs carry it as ConnectionProfile. PanelTests sets it on the file scan jobs it queues. The three copies are identical today, but nothing keeps them that way.

All three classes already implement IClassFixture<ControllerFixture> and share the SCANNER_DATA collection, and ControllerFixture already offers static helpers such as WriteSource. So the fixture is the natural home for the connection string. I will make it a public static member there, ControllerFixture.CServer, and drop the private constants. It has to be static rather than an instance member on F, because Admin in both DatabaseTests and WizardTests is a static method with no fixture instance. Static access also lets the wizard assertions put it straight into their expected object arrays. I will also check whether ControllerFixture already builds its own connection string somewhere. If it does, that code should probably use the same member.

I could read the connection string from an environment variable or a settings file instead. But that adds a new way for the tests to break and goes beyond what is asked. One shared value with the current text is enough to remove the duplication, and it leaves room to add an override later in one place.

The value has to stay exactly as it is, because several tests depend on its text and not just on it connecting. HelperListsDatabasesUsersAndObjectsAndChecksSwitches expects TConnectionManager.ReverseConnectionString to return "postgres@127.0.0.1", and TDBAccessHelper.ExtractTheConnectToDatabase to return "postgres". UnreachableProfileIsReported builds a bad profile by calling Replace on the substring "Database=postgres". If that substring changed, the call would quietly replace nothing, and the test would then check a profile that works. So I will keep the string character for character, and perhaps add a comment on the fixture member saying these tests rely on its host, user and database parts.

Every other use of the old name in the three files also has to change: the Job helper, the TScanDBAccessHelper profile, the PA repository profile, the ReverseConnectionString and ExtractTheConnectToDatabase checks and the unreachable profile in DatabaseTests, the wizard setup and both job assertions in WizardTests, and the job construction in PanelTests. The compiler will flag any use I miss once the private constants are gone, so there is little risk of a leftover copy. I should also search the rest of the test project for the same literal in case another class carries a fourth copy.

No new test is needed, because the behaviour stays the same. The existing suites are the check. The database tests should still list the created database and user and still return the same ReverseConnectionString and ExtractTheConnectToDatabase results. The unreachable-profile test should still fail to connect. The wizard tests should still record the shared string as the ConnectionProfile on the jobs they create. The panel tests should still scan their queued files.